The shared program interfaces, including IZlecA_PRZEG, now live under the EMat.AllPrograms namespace, and the model types have moved to LannoDex. The ZlecA_PRZEG partial class still points at MelvoNia.AllPrograms, so the project no longer builds. It needs to compile against the new locations.

Right now this part of ZlecA_PRZEG imports MelvoNia.AllPrograms and implements MelvoNia.AllPrograms.IZlecA_PRZEG by its fully qualified name. The interface contracts have moved to EMat.AllPrograms, so both the using directive and the qualified base-interface name go stale at once. Changing only the using would not be enough, because the explicit qualification bypasses it. Every partial declaration of ZlecA_PRZEG names the interface by its fully qualified name, so the sibling partial files have to change together. They also move from MelvoNia.Model to LannoDex.

I am keeping the class in its own MelvoNia.ZlecA_PRZEG namespace. Only the references to the moved types change, so callers of ZlecA_PRZEG are unaffected. The same rename runs through the other programs (FENTEREN_ROB_PRZEG, Plan_kont_PR, Dodatkowe_Analityki_PR, and others). One program also moves from MelvoNia.Main_Program to EMat.Main_Program. The real check is a clean build, plus a quick test that ZlecA_PRZEG still resolves as an EMat.AllPrograms.IZlecA_PRZEG.